The battle test class has no real tests. Its only test is a scratch harness: it plays the test-play battle, clicks through one round, and writes scene and sequence state to files under /tmp. It asserts nothing and relies on a local directory existing. Battles, commands and their results therefore go unchecked.

I want real tests for the following:
- A battle fought to a win, with the gold, experience and HP it leaves in the save, and the return to the loop afterwards.
- A party that falls, loses without spoils and is healed afterwards.
- Spells, skills and items chosen from their lists, each with a target.
- The status-effect test scene, where a touch starts a sleep effect.

The one test here, `Scratch`, seeds the dice with 5 and starts `TestPlayBattle`. Each of the first 200 frames it appends the character-128 and progress state to `/tmp/vt/scratch.txt`. It then clicks Fight and gives Attack/Target0 four times, logs another 30 frames, and dumps a long line of diagnostics. That line reads the play sequence's private `seq_obj_list` and `turn_exit` by reflection. Finally it writes the whole log to a second file. This was a tool for finding out why a round stalls. It is not a test. It passes whatever the battle does, fails if the directory is missing, and leans on private fields that can change freely. I am replacing it with tests that assert on the game's own log text and on the save data. The `System.IO` and `ITestOutputHelper` plumbing goes with it.

The core need is a reliable way to play rounds. I could keep counting fixed frames the way the scratch code did, but round length varies with the dice and the messages. Instead I wait, in steps of 5 frames, until one of two things holds. Either the log says "[mloop] battle ends", or the main info is back at progress 21 with `cmd_turn_end` false, which I read as the party choosing again. I cap this at 400 steps so a stall fails rather than hangs. A round is then: wait, click Fight, and give each member the command lines while `GetNowMember()` is non-null. That is at most 4 times, since members who have fallen are not asked. Let 30 frames pass and wait again. Battles are capped at 10 rounds. The seed-then-start helper, the waiting and the round are public and static. The battle data tests need the same entry point to check the loaded data and the party AI taking over after a tactic is set.

For the win test, with seed 1 and attacking every round, I check the following:
- The opening message and the end "WIN".
- An "Aldo attacks!" line followed by a damage line, and a defeat line.
- The log's "win: exp … (n each), gold g" line. Its gold must appear in the found-coins message and be added to the save's money.

For each member, the saved HP should be max HP less the sum of that member's "takes N damage" messages. Saved exp should equal the share, which probably assumes the party starts at zero experience. After 100 more frames a second "battle begins" shows the loop came back.

For the loss I use seed 2. Every member's battle HP (`sts_param.hp[1]`) is set to 1 and everyone guards, so the enemies win without the party killing them first. The test expects "LOSE", four "has fallen" messages, no "win:" line, unchanged money, and full HP in the save afterwards.

The list test drives the windows by touch coordinates. It picks Heal on member 1, Heart Strike on target 128, and Guard. Then it pages the item list from "1/2" to "2/2" and gives a herb (logged as 113) to member 2. It checks the "command:" log lines for each choice, the cast/uses messages once the round plays, and that member 3's herb count drops by one. The coordinates are fragile, so the screen assertions on the row label and counter sit right before the touches into the spell and item lists to fail clearly.

Last, `TestStrangeStatus` should queue one prim. Two touches should fill the first two effect slots with SLEEP, the first at (96, 64), leaving the third NONE. The test-play battle probably leaves its show mode set. Other test classes that start from the title will need to reset it, which is worth a look.